The SiteModel lookup returns an object with ModelName, IsDefault, IsDel and ListOrder filled in, but SiteModelID is left at its default. Callers then act on or save an object that no longer says which site model it is. The returned object should carry the ID that was asked for.

SiteModel(int SiteModelID) builds a new SiteModel, queries with one SqlParameter, and throws a bare Exception when the table comes back wrong. It then copies ModelName, IsDefault, IsDel and ListOrder from the first row only and ignores any later rows. It never sets SiteModelID, so the returned object's ID stays at whatever the constructor leaves, which is probably 0. Anything that later updates or compares by ID would hit the wrong record or none.

I could read the ID from Rows[0], but the query is presumably keyed on that same argument, so assigning the parameter directly is simpler. It also avoids another unboxing cast that would need the column's exact type. The comment above the copy has to change so it says the ID comes from the argument. A test should fetch an existing model and check that SiteModelID equals the requested value while the four copied fields still match row zero.